Row 9 of a survey book can be read from the engine into an `AnRiga9`, but nothing writes an edited `AnRiga9` back. The read also goes wrong: it splits the update-type field on ';' as if it held "type;detail", but the engine keeps the detail in a separate row 9 extension. Callers also get no per-schema row operations in the lot map returned alongside the census schemas for an update type. Row 9 should round-trip cleanly, with the detail kept apart from the type. Each schema should report which operations (original, suppressed, constituted) apply.

Today `GetRiga9(AnRiga9)` pulls the row 9 fields out of `m_cSurvey.GetRiga9`. It then splits `csTipoAgg` on ';' and hands the first part to `cRiga9` as the type and the second part as the detail. That assumes the engine stores "type;detail" in one field. It does not. The detail travels as row 9's extension, through `m_cSurvey.SetRiga9ex`, and the engine offers no call to read it back. So the split is at best a no-op. Worse, it can cut a type value that happens to contain ';'. There is also no path from an `AnRiga9` back into the engine, so an edited row 9 cannot be saved.

I will stop splitting. The read will pass `csTipoAgg` through whole and leave the detail empty. The comment will say the detail cannot be recovered from the engine. For writing, I will add an overload that takes an `AnRiga9`. It first creates the engine when `m_hEngine` is still `UIntPtr.Zero`, mirroring the read side. It then calls `m_cSurvey.SetRiga9` with the seven fields and fails early if that returns false. Only after that does it push `TipoAttoAgg` through `SetRiga9ex`. A null detail becomes "" rather than being passed on. I could keep packing "type;detail" into the single field, as the old read assumed. I am rejecting that, because it would write a value the engine treats as the type itself and would duplicate what the extension already carries. The cost I accept is that a read after a write returns an empty detail. The caller has to keep its own copy if it needs the detail again.

The second gap is in `GetTipoAttoAgg` with the lot map. It already fills `cListSchemas`: FRAZIONAMENTO for FR and FM, MAPPALE for anything other than FR, and AUSILIARIO always. But it puts nothing into `cHTLottoMap`, despite the doc describing a lot map. I will first collect the needed schema names. Then I will walk the three schemas in a fixed order. Each needed one goes into `cListSchemas` and gets three `AnModCensOp` entries: "O" tagged "ORIG", then "S", then "C". Schemas that are not needed still get a key in the map, with an empty list. That way callers can index all three names without a missing-key check. The output order stays FRAZIONAMENTO, MAPPALE, AUSILIARIO, as before. `cHTLottoMap` is probably created earlier in the method, next to `cListSchemas`, and I should confirm that before relying on the indexer. I will also rewrite the doc comment. It should state the schema rules and explain that O is the original parcel, which only the first extract parcel uses. The O entry itself is added unconditionally, so any restriction to the first parcel is up to whoever consumes the map.

Callers that relied on the split detail coming back from `GetRiga9` need a look. They will now always see an empty detail and the unsplit type.

Tests should pin down several things. A type containing ';' must come back from the read intact, with an empty detail. The write must return false without calling `SetRiga9ex` when the base `SetRiga9` fails. A null `TipoAttoAgg` must be sent as "". The write must create the engine when none exists. For the schemas: FR yields FRAZIONAMENTO and AUSILIARIO, FM yields all three, and any other type yields MAPPALE and AUSILIARIO. The map must always hold all three keys, with O/S/C only under the schemas that are selected.